The wizard tests that drive the wrapper's WinForms windows through xdotool fail now and then for no reason in our code. Mono's WinForms sometimes crashes natively at the moment the worker thread opens its first window. The test then waits for a window that never appears and times out. We want such a run to recover on its own when the crash happens before any window has been answered, so that CI stops reporting false failures. A retried run still needs the same environment, including the display key, so that it can reach the X display.

Right now `Answer` calls `WaitUntil` with an xdotool search for a window whose name is exactly the title, and it fails with a timeout if the window never appears. When Mono's WinForms dies with "Native Crash Reporting" in the output, the wrapper process is gone and nothing else will bring the window up. A flaky native crash in the runtime therefore becomes a test failure. The crash happens at the first window, before the test has sent any keystrokes, so restarting the wizard at that point loses no state the test relies on.

I catch the `TimeoutException` only when two things hold: the collected output contains "Native Crash Reporting", and no window has been answered yet. A new `answered` field tracks the second condition. Once any window has been found, `answered` is set, and later timeouts propagate as before. Retrying after keys have already gone in would replay a wizard halfway through, which I do not want to paper over. In the catch I also set `answered` before relaunching, so there is at most one retry per run. I clear `output` under its lock, which matches how the append handler locks the sink. Then I relaunch with the same file and arguments, call `Begin`, and wait again. If the second wait also times out, that exception propagates as a real failure.

To relaunch faithfully I reuse the old process's `StartInfo` rather than rebuilding it from the setpriv/mono argument string. I let `Launch` take an optional `ProcessStartInfo`, and it falls back to building a fresh one when none is passed. That keeps redirection, the working directory and any environment already set. I still pass the file name and arguments for readability, but when `again` is given it wins.

The XAUTHORITY handling currently sits in the start path after `Launch`, applies only to the non-administrator run, and copies without overwrite. Because it lives outside `Launch`, a relaunch goes through a code path that never touches it, so the copy is not redone. It seems cleaner to fold it into `Launch` so every process gets the same environment. I do this for administrators too, which does no harm. The copy must pass overwrite true, because a second launch, or a server launch in the same `Dir`, would otherwise throw on the existing file. The copy is made before the later recursive chmod runs in the non-administrator path, so the unprivileged user can still read it. I have not confirmed that the Xauthority file is still readable by nobody on a relaunch, so that needs a look. The server process also goes through `Launch` and will now get XAUTHORITY as well. That should be harmless, but I should check.

A test for this should make sure a timeout without the crash marker, or a timeout after a window has been answered, still fails. It should also check that one crash before the first window leads to exactly one restart, after which the flow continues normally.